Several routines in the symbol-encoding networking code are needlessly hard to read. Arrays are allocated in roundabout ways, loops carry extra bound variables with inclusive limits, one block has a stray pair of braces, and single-use temporaries clutter the receive path. The polarity button handler decides which button was pressed by comparing hash codes, which does not reliably identify the sender. I want these routines written in plain, idiomatic C#. The sender check should compare the button itself. Encoding, decoding, the wire format and the saved alphabet file must stay exactly as they are.

The encoder, decoder, receive handler, alphabet save and alphabet load routines all use the same clumsy style. Arrays start as default(T[]) and are then grown with Array.Resize, even though resizing a null array just allocates a fresh zeroed one. Loops copy their upper limit into variables like for_to, for_to1 and so on, then iterate with an inclusive bound against length minus one. In uncypher the loop body sits inside an extra pair of braces, and the pattern and index declarations are squeezed onto one line. None of this is wrong. It simply hides what the code does, so I want to straighten it out without changing behaviour.

One spot is different in kind. Ports decides the polarity by comparing Sender.GetHashCode() against кнопкаПлюс.GetHashCode(). Hash codes are not identities, so two distinct objects can share a value and the "-" button could be taken for "+". Comparing the references directly says what is meant and cannot collide. That is the only place where I expect observable behaviour to change, and only in that collision case.

For arrays I will use new uint[LENGTH_OF_ALPHABET] and new byte[size], which give the same zero-filled result. In byteArray the random tail still covers indices from s.Length*LENGTH_OF_SYMBOL/8 up to result.Length, and the size formula stays as it is. For loops I will write exclusive bounds against the real limit: LENGTH_OF_ALPHABET, LENGTH_OF_SYMBOL, s.Length, result.Length, alphabet.Length, packed.Length, alphabet_size and word_size. When a limit is zero the old inclusive form had a bound of -1 and ran no iterations, and the exclusive form also runs none. I will keep the loop variables such as el, id and i declared outside their loops, as they are now. Code after a loop may read the final value, and that value is the limit in both forms, so keeping the declaration where it is avoids any scope question.

In the receive handler I will pass received.ToArray() straight into uncypher and hand the result to OnProcessCommand. The stream is still closed before decoding, as it is today, and MemoryStream.ToArray works after Close, so the ordering holds. The length guard can compare against int.MaxValue without the explicit (ulong) cast. That constant converts implicitly and the comparison means the same thing. It still rejects negative lengths read as huge values and the ulong.MaxValue left by an early close, as the comment says. The saved alphabet file keeps its header and writes the packed bytes one by one exactly as before, so files written earlier still load.

I considered going further, for example replacing the per-byte PABCSystem writes and reads with bulk I/O, or moving the loop variables into the for headers. Bulk I/O could change the file layout, and the loop-scope change needs a separate check of every later use. Neither is needed for readability, so I am leaving both alone. I will probably also check whether other files use the same hash-code comparison, but that is a separate concern.

Tests should cover the following. byteArray returns between s.Length*LENGTH_OF_SYMBOL/8 and that plus LENGTH_OF_SYMBOL/8 minus one bytes. uncypher round-trips the output of byteArray and drops the random tail. theSamestLiter returns the exact index for an unmodified alphabet entry. The alphabet file saves and loads to identical bit patterns. Ports sets 13999/14000 for the plus button and the reverse for the other. A declared length above int.MaxValue, including ulong.MaxValue, is rejected.